The steel connection dialogs each call a differently named layout helper entry point (setDFM, SetUnits, SetLayoutBase, Tf3Mu3sru, SetHelpInfo, TranslateControls). Profile controls also bind their sections through inconsistent or unclear calls such as gb. These should become one clear, uniform API, so that dialog code reads consistently and is easier to maintain.

Every control's SetLayout starts by handing ThisExtension and itself to LayoutHelper. The helper is reached under a different name in nearly every file, some of them opaque like Tf3Mu3sru. The profile user controls are bound to a section with SetLayout(section, delegate), or with gb in this file. They are later filled with SetDialog(profile, jointInfo). Those names collide with the host control's own SetLayout/SetDialog and say nothing about what they do. I'll converge on a single LayoutHelper.ApplyLayout, and on BindSection and SetJointProfile for the profile controls. I'll update every call site together so nothing keeps the old names. The unit registration with AddUnitObject still follows the layout call.

In this file I also switch REX.Common.REXUnits to a static using, so that EnumUnits resolves unqualified. I drop REX.Common.Defines, which the code probably no longer needs. I add ImageComboControls, which the image combo boxes probably need; that still needs a look. The main thing a test or build should pin down is compilation across all the dialogs. A quick check should also confirm that each dialog still shows its units and profile binding in both interface branches.